The player header script with the XP bar no longer compiles against the updated ObvoVan library, where Gem is now a static class rather than a namespace. The header, including its profile button, must build again. Clicking the profile should still play the click sound and open the Profile scene.

The header imports ObvoVan.Gem as a namespace and calls SoundManager.PlaySound bare in OnClickProfile. Gem is now a type, so that using directive is an error. The file needs `using static ObvoVan.Gem` instead. A bare SoundManager is probably still risky here, because the file also imports ObvoVan, which may expose another SoundManager and make the name ambiguous. The settings state has no `using ObvoVan` and keeps the bare name, which fits that guess.

I will write Gem.SoundManager explicitly rather than rename or alias anything. Gem resolves through the existing `using ObvoVan`. The other displayers, StateShop, Ball and GameUIController get the same import swap and qualification, and ContainerPromoPack, which lacks `using ObvoVan`, gets it added. Behaviour stays the same: the click sound plays, and the scene changes only when CurrSceneName is not "Profile". The test is a clean build, then a click on the profile that plays the sound and switches scenes.